In BoomMan's idle and run hooks, the dot product of the player's forward vector and the direction toward the barrier goes into a temporary variable that is used only once. This is noise. I want the facing check written inline, with behaviour exactly as it is now.

Right now CustomIdle and CustomRun both compute Vector3.Dot(player_forward, toward_barrier), store the result in a local float named ret, and then test ret > 0.0f before they touch the Health component. The variable is read once and then dropped, so it adds a line and a vague name without making the check any clearer. I'll move the Dot call straight into the if condition. The strict greater-than-zero comparison and the argument order stay exactly as they are. A perpendicular direction, where the dot is 0, still fails the test, and nothing inside the branch changes.

I'm doing the same cleanup on the matching facing check in DestructibleBarrier and on the throwaway int temporaries in BarrierAnimator's SetDeadByWeapon methods, so the style stays consistent. Behaviour shouldn't change. A test should confirm that the Health branch runs only when the dot product is strictly positive.